The test covering a remote printer stored under the current user's HPSF device key is harder to read and diagnose than it should be. Its registry values are packed as pipe-joined strings and split apart inside a loop. Its ink-level check uses a single-element call that throws an unhelpful exception when the posted history has zero or several cartridges. I want the remote-printer setup written so each value is plain to read. I also want the ink-level assertion to show exactly which cartridges came back when it fails.

Right now the test builds the remote printer by looping over strings like "ProductNumber|ABC12A" and splitting each on '|' twice to feed run.Set with the key HKCU\Software\HP\HPSF\Devices\CNREMOTE01. It works, but the reader has to parse the encoding mentally, and a value that contained a pipe would silently break it. I'll pull the key into a local constant and call run.Set once per value: ProductNumber "ABC12A", ProductName "Remote", Location "10.0.0.9", NickName "Office". The values stay the same, so the posted device should be identical and the assertions that follow keep their meaning.

The ink check deserializes remote["Inklevels"] into InkLevelsHistory and calls C.Single(), then compares "K ok 60" against the N, S and L fields. If the history holds no cartridges or more than one, Single throws InvalidOperationException. That tells me nothing about what was actually posted. I'd rather project every entry in C to the same "N S L" string and compare the sequence to an array holding only "K ok 60". This still pins down exactly one cartridge with those values. On failure, xUnit's collection comparison prints the actual items, so a stray CMY entry from the other printer's data files leaking in would be obvious.

Nothing outside this test needs to change. The UsedPaperCount "77" and Masl "0" assertions on the remote device stay as they are, and so do the local printer's checks.